The client project's build output has compiler warnings: catch blocks declare exception variables they never use, results are stored in locals that are never read, and a status code is a bare 503 literal. Clean these up so the output stays quiet and the intent is clearer, with no change in behaviour.

In PolicyTrackerBlazorApiBase, the deserialization catch names its exception `ex` but never uses it. The comment says bad JSON deliberately becomes default(T), so the variable only produces an unused-variable warning. I'll drop the name and keep `catch (Exception)`. The handling stays the same. The ServiceUnavailable branch builds ApiError from the literal 503 next to HttpStatusCode.ServiceUnavailable.ToString(). Casting the enum to int gives the same value, and the code and its name then come from one source.

The same cleanup applies in the other client files. The authentication state provider has the same unused `ex`. The managers assign results to locals only to return them on the next line, so they can return directly. The backlog page stores PostAsync results that nothing reads. Each edit should compile to the same behaviour. There is no new logic to test, but the existing tests and a clean build with fewer warnings should confirm nothing shifted.